During SSD recording with a Window preset, the monitor only scrolls the trace smoothly up to S200Hz (500ms/div). At anything faster, including S1kHz (100ms/div), it redraws a whole frame at each frame-update interval. At those settings the waveform jumps in blocks instead of moving continuously, which makes live signals hard to follow. Rates up to and including S1kHz should scroll the same way S200Hz does now. Only faster rates should keep the frame-redraw behaviour. This should hold for live display, pause and cursors, storage-only recording, and switching record types.

This control decides between two display paths for SSD data by comparing `ssdRecParam.SamplingTime.Value` against `SamplingTime.SamplingTimeSelect.S200Hz`. At or below that value, data goes through the scroll buffer (`gBMSSDScrollSampleData`) and is read incrementally, with a first-read step guarded by `ssdFirstDataRead`. Above it, a whole frame is pulled from the frame buffer and redrawn at `YTFrameUpdateInterval`. The comment's mention of S200Hz as 500ms/div, together with the request's mention of S1kHz as 100ms/div, implies lower enum values mean slower sampling. So `<=` selects the slow side. The comment over the first check also says "Slower rates redraw a whole frame", which contradicts the comparison. It should say faster.

The requested behaviour is a matter of moving that boundary to `S1kHz`. The catch is that the same threshold appears at eight sites, and they depend on each other. One site is the initial draw for the Window preset. One is the storage-only branch (`RecordActive == 1` with `SSDRecordReadSize > 0`). One is the record-type switch, which reloads the newest buffered sample because the scroll data is stale. One is the pause cursor path, which picks `ssdViewSamplePos` as the plot position for scrolling rates. Two are the later update paths for Window and storage. The last two are the Window and storage branches of the tail block that copies the final sample to slot 0 so the next `GBMReadSamplesContinue` can write at offset `ssddataSize` without a gap.

If any one of these kept `S200Hz`, rates between the two values would go wrong. The reader might scroll while the carry-over copy is skipped, which leaves a gap or duplicated sample at each read boundary. Or the pause cursor might compute its plot position from frame-mode assumptions while the trace is scrolling. So every occurrence has to change together.

I considered folding the comparison into a single shared predicate, so the threshold lives in one place. That would prevent this kind of drift in future. For now I'm keeping the edit narrow and replacing the literal at each site, so the control flow stays recognisable. I'm also correcting the misleading "Slower" comment at the same time. The comparison stays inclusive, so S1kHz itself scrolls, as the request asks. Nothing faster than S1kHz changes behaviour.

Moving the boundary raises a performance question. At S1kHz the scroll path reads many more samples per tick than at S200Hz. The incremental read and the scroll-buffer sizing probably need a look to confirm they hold a full interval's worth of samples at that rate without overrun. The same goes for whatever sizes `gBMSSDScrollSampleData` and the `ssdReadCnt` handling. Any other file or view model that branches on the same SSD threshold would also have to agree, and still needs checking.

A test should pin the boundary from both sides: at S1kHz the Window preset uses the scroll path, and at the next faster setting it uses frame redraw. It should check continuity across consecutive reads at S1kHz, so the carry-over copy keeps the trace joined with no gap. It should check that pausing at S1kHz places cursors at `ssdViewSamplePos`. It should check that switching into SSD record type at S1kHz loads the newest sample first. Storage-only recording (`RecordActive == 1`) should get the same boundary checks.